The macOS implementation of the shared device-opcode interface does not expose several program-side codes that the shared code now needs. These are the extended on/off info request, DHCP setting, the LAN7T5x direct-mode mask, Wi-Fi and Bluetooth pairing, connect and PIN commands, and the per-block enable and bypass commands (crossover, ANC/ANCIIR, virtual bass, 3D audio, noise masking, dynamic EQ, perceptual HPF, input module, PEQ bypass/muting and speaker overlay). State-machine, logging and single-block enable/bypass paths cannot get these values on macOS. The Mac opcode provider should supply all of them from the native library, as it already does for the existing opcodes.

The macOS opcode class in the `XF_CoreCommon.MacOS` namespace is a thin adapter. Each property, for example the existing `NOSMBRD_STRADVST_AMP`, returns the matching static on `Mac_CoreCommon.DevOpcode`. That static goes through an Objective-C selector to the native library. The shared interface in `XF_CoreCommon` is gaining a block of new read-only int members. Its summary describes them as state-machine and log references plus enable/bypass commands of single blocks, with `LAN7T5x_DIRECT` as the mask that marks a direct-mode code. Until this class implements every one of those members it no longer satisfies the interface, so the macOS project stops compiling.

The binding side is being extended too. `Mac_CoreCommon.DevOpcode` gets generated exports such as `GET_DEVONOFF_INFO_EX`, `SET_DHCP`, `LAN7T5x_DIRECT`, `BT_CONNECT_TO` and so on. Each one reads its value with `int_objc_msgSend` on the class pointer. I only need to forward each new interface member to the binding property with the same name.

I could hardcode the numeric values in C#. That would duplicate the native definitions and risk drift, especially for `LAN7T5x_DIRECT`, which acts as a bit mask that other codes are tested against. The whole existing class forwards to the binding rather than holding literals, so I follow that pattern. Each property is a plain getter with no caching, which matches the neighbouring members.

The names need care. The interface, the binding and this class must use exactly the same identifiers, including mixed-case ones like `LAN7T5xWIFI_SET_PAIRINGMODE` and `LAN7T5x_DIRECT`. The bypass names need the same care: `VIRTUAL_BASS_BYPASS` and `NOISE_MASKING_BYPASS` are spelled out, while their enable counterparts are `VBASS_SET_ENABLE` and `NMASK_SET_ENABLE`. I also need to check that the binding section I depend on declares every selector through `PEQ_MUTING`. Any native export that is missing only fails at runtime, when the selector is sent, not at build time. Whether each native symbol really exists in the shipped library still needs a look.

Other macOS adapters are growing in parallel. RevChange gains `FAILED_MODIFICATION_EA29mr3`, `FAILED_MODIFICATION_EA34sp1` and `SUBWOOFER_SUPPORT`. CommonDef gains constants such as `DEFAULT_TIMEOUT_MILLI` (a uint), `REF_NAT_LEVEL`, the module pin directions and the internal pin indices. Those belong to their own classes. Any other platform implementation of the opcode interface probably needs the same members as well, and I should check those.

A test on macOS should read each new property through the interface and compare it with the value the binding returns. That pins down that nothing is cross-wired between similar names, such as `ANC_SET_ENABLE` versus `ANCIIR_SET_ENABLE`, or `PEQ_BYPASS` versus `PEQ_MUTING`. It is also worth checking that the returned values are distinct where they should be. For `LAN7T5x_DIRECT`, it should confirm the value is nonzero so that masking against it is meaningful.